The behaviour-tree Move action only accepts a plain world position in its destination variable. AI trees that want an army to deal with an entity, such as bribing a village or approaching a city or another army, cannot use it: the entity's own tile is usually not somewhere the army can or should stop, and the node fails with error code 2 when it is handed anything other than a position. Move should also accept an entity and bring the army to a reachable tile beside it. It should succeed at once when the army already stands next to the entity, so an army action can follow.

Today the node reads DestinationVarName and fails with error code 2 unless the value is a valid WorldPosition. On the first run it finds a path and posts a go-to order through the AI player controller. After that it stays Running until the army stands on that exact tile. Paired with the new TargetVarName on the execute-army-action node, and with Village now implementing IWorldPositionable, a tree can hold a village in a variable and bribe it. The army first has to get next to the village, though, and Move cannot express that.

My plan is to read the variable as an IWorldPositionable. If it is one and the army's distance to it is at most 1, I clear the ticket and return Success without ordering anything. Otherwise, on the first run (no ticket yet) I pick a tile beside the entity. A new helper walks the six neighbour orientations. It keeps the tiles that are valid, stoppable for this army with IgnoreArmies, and reachable by FindPath, and among those it chooses the one with the smallest distance from the army. If none qualifies the helper returns Invalid, and the node fails with error code 3, since the entity exists but nothing reaches it. Plain positions, which are probably not IWorldPositionable, take the old path and still fail with 2 when invalid.

The chosen tile has to survive across runs. While the order is in flight I must not recompute the target tile every tick. If I did, the army might be steered to a different neighbour midway, or the arrival check would compare against a moving goal. So I store the resolved destination in a field and reuse it while a ticket exists. The existing arrival check, path request and ticket handling then work on that stored tile unchanged. I considered resolving the tile outside the node and writing it back into the variable. I rejected that because it would overwrite the entity the later execute-army-action node needs as its target.

There are some edge cases. If the entity moves while the army travels, as an enemy army might, the stored tile may no longer be beside it. The distance check still returns Success as soon as the army happens to be adjacent, but otherwise the army keeps heading for the stale tile. Neighbour tiles off the map come back invalid and are skipped. Standing on the entity's own tile counts as distance 0 and so as success. The helper requests up to six paths, but only once per order.

A test should cover several cases. With an entity target adjacent to the army, the node returns Success and posts no order. With an entity whose neighbours are all unstoppable or unreachable, it fails with error code 3. With a reachable entity, it orders a move to a stoppable neighbour and keeps that same tile on later Running ticks. A plain valid WorldPosition should behave as before, and a missing or invalid value should still give error code 2.